In the airship cleanup code, the local variable that holds a ZNetView component is named `zdo`. This is misleading, because in Valheim a ZDO is a different thing: the network data object. The variable should be named for what it actually holds, so readers don't confuse the two. Runtime behaviour must stay the same.

In two places the code tears down a temporary object by fetching its ZNetView. One is the animal helper that removes the animal from `temporary`; the other is the cleanup of `second`. If that component exists and `IsValid()` is true, the code calls its `Destroy()`. Otherwise it falls back to `UnityEngine.Object.Destroy`. Both spots store the component in a local called `zdo`. ZNetView and ZDO are separate types, and ZNetView itself exposes the ZDO. So the name invites mistakes, for example someone reaching for ZDO methods on it, or a later edit that fetches the real ZDO and collides with the name.

I'll rename both locals to `netView`, the name the type implies. That is better than just adding a comment, and it keeps the two sites consistent. Each local is scoped to its own block, so the rename touches only those uses. The null check, the `IsValid` branch and the fallback destroy all stay as they are. There is no behaviour to test beyond confirming the code still compiles. It's also worth checking the rest of the project for the same naming pattern.